Two problems in the bundle editors. When an editor window opens, its bindings to the ports that a specific bundle type's editor defines can come up empty, because the view is built before that editor has set up those ports. Also, the pair editor writes its user-session, DTR and RTS choices into the bundle before the ports are checked, so a save refused by the port check still leaves the model changed. Editors should show their own ports from the start, and a refused save should leave the bundle untouched.

BundleEditorVM builds its view in its own constructor, setting Editor to a new E with this as DataContext. A base constructor runs before the derived constructor's body. So the view's bindings are evaluated while the derived editor's port properties are still unset, and they read nothing. I want the view built only when something first reads Editor. Then the whole object is constructed before the bindings look at it. A backing field `editor`, filled on first access, does this without changing what callers see. It is still a read-only property that gives the same instance every time. I add a short doc comment saying why it is built lazily, so nobody moves it back into the constructor.

Save is virtual, and the pair editor overrides it. It sets model.User, DTR and RTS, then calls base.Save. base.Save validates the ports first and returns false on an error, but by then the pair fields have already been written to the model. The base class itself writes Id, Name and StrictBaudrate only after validation passes. I could move the pair assignments after the base call, but they have to be on the model before Control.Instance.SaveBundle runs, and that happens inside base.Save. So I pull the base's three assignments into a protected virtual SaveValues and call it from Save at the same point, after validation and just before SaveBundle. The pair editor then overrides SaveValues: it calls base.SaveValues and sets its own fields. Save stops being virtual, because the order of validate, fill, save, commit should belong to the base.

Tests should check two things. A freshly constructed editor's Editor shows the derived editor's ports. A pair save refused by port validation leaves User, DTR and RTS as they were. Any other subclass that overrides Save probably needs the same move to SaveValues, so I still need to look for those.